The host doesn't offer the booking operations for sales, customer take-backs, selection take-backs, stock out for customer returns, or stock in for returns. Clients can't reach these bookings even though the contracts exist. The host should expose all five alongside the existing services.

The host keeps a static array, Dienste, of implementation types such as AbesImplementation, RqweImplementation and WabeWePositionImplementation, and Main probably opens a service host for each entry. There are now new contracts for selling, take-back, selection take-back, stock out for customer returns and stock in for returns. Each derives from IBuchungService over its own booking type. IZugangFuerRetoureService also has HoleGebuchteRetourenKeys, which reads the keys of booked returns from the same instance. Until their implementations are in Dienste, none of these endpoints exist at runtime. I'll add AbgangFuerKundenretoureImplementation, AuswahlRuecknahmeImplementation, RuecknahmeImplementation, VerkaufImplementation and ZugangFuerRetoureImplementation to the array in its alphabetical order. The old last entry needs a trailing comma.

Using the one registration list keeps hosting uniform, so I don't want separate hosting code. Because HoleGebuchteRetourenKeys depends on per-instance state, I still need to check how the host sets instance context mode for ZugangFuerRetoureImplementation. Endpoint configuration for the new contracts probably needs entries too. A test should start the host and confirm that all five contracts answer, including reading keys right after a booking.